The GameProcess test helper has a one-call shortcut for starting a new player. It starts the game, names the player, and waits for the town. It offers no way to pass extra player command-line options such as a build number, and it hides the name-entry steps from each test. Tests should start the game themselves and enter the name as a visible step. That way tests can also add options to the game's command line.

Right now GameProcess.NewPlayer wraps Game(dataDir). It waits for the dataEntryPage, types the name, presses Return, clicks Continue, waits for "Your name is now …", and polls until the name window is gone. GameProcess.Game can only run "--script -". The new build-info test has to launch with "--build 153" and must stop at the name window without naming anyone. So I am giving Game an optional options string, which is appended to "--script -" and then trimmed. I am dropping NewPlayer, and its steps move into a per-game EnterName call that callers make explicitly.

This crystal-page test only needs a named player before it clicks premiumCurrencyButton. It can open with Game(NewDataDir()) and then call game.EnterName("Buyer"). The buyer still needs the town showing before that click, so EnterName should probably keep NewPlayer's wait for the name window to close. Every other NewPlayer caller has to move as well, either to EnterName or to a shared helper in the battle tests. The test itself should behave exactly as before.